In the hot-selling products list, the First, Second and Third ranking badges show up on the first three items of every page as the list loads more pages. Only the top three products of the whole list should get those badges, so the ranking shown to users is correct.

Right now `LoadDataAsync` fetches a page through `SearchHotSellingProductAsync` with `PageNum = pageNumber`. It then assigns `HotSort` by switching on the loop index `i` within that page's result. Because `i` restarts at 0 for each page, every page's first three products get First, Second and Third. That is wrong once a second page loads. The badge needs to come from the item's overall position. So I compute `(pageNumber - 1) * 10 + i` and switch on that. Anything past index 2 still falls to Other.

The 10 is hard-coded. It probably matches the page size the query sends, but I need to check that against the `QueryPaginate` setup. If the page size changes, this offset breaks. The offset also assumes `pageNumber` starts at 1, which I should confirm in the base class. A test should load page 1 and page 2 and check that only page 1 gets the First, Second and Third badges and that everything on page 2 is Other. I also update the summary and inline comments to describe ranking across all pages.